When a selected channel's status or running step changes (through a batch action, a jump, or the run moving to the next step), the protocol view's running-step marker and the batch buttons' labels stay stale until the selection changes. They should follow the selected channels live, so the operator sees the current state.

Right now the window refreshes the running-step marker (UpdateCurrentlySelected) and the button labels (ChangeButtonText) only when the grid selection changes. After that, nothing listens to the selected Channel objects. A change to MyStatus or CurrentProtocolStep leaves the view out of date. Channel already raises PropertyChanged, so I'll subscribe each selected channel in UpdateSelection, with one handler that reacts only to those two property names. I'd rather do that than poll with a timer or add calls at every place that changes the status. The change can be raised from a run or communication thread, so the handler posts both refreshes through Dispatcher.BeginInvoke.

UpdateSelection has to unsubscribe the old selectedItems before it replaces the list, and subscribe the new list after it is rebuilt. Otherwise deselected channels keep driving the view and handlers pile up. A test should check that a change to a selected channel's status or step updates the labels, and that a change to a deselected channel does not.